When the game quits during startup, nothing says which startup hook called Application.Quit or with what exit code. The run simply ends. I want the startup output to list each hook as it runs, per phase, and to name the hook that quit.

Today the start code walks PhaseOrder. For each phase it invokes the hooks whose Attribute.loadType matches and logs the inner exception of any TargetInvocationException through Debug.LogException; after all phases it runs frames while EngineLoop.HasQuit is false and steps is below maxFrames. A quit is only visible afterwards through HasQuit and ExitCode. Nothing ties it to the hook that caused it, which makes tests that end early hard to read. I'll print a line per hook before invoking it, with the phase and the declaring type's full name plus the method name. I use Console.WriteLine rather than Debug.Log, probably so the trace stays apart from the game's own log handling.

To name the hook that quit, I record HasQuit just before each hook and compare it just after. The message fires only on the false-to-true change, so hooks that run after a quit are not blamed for it. The check comes after the try/catch, so a hook that quits and then throws is still reported. The message includes ExitCode. The existing tests still need to hold. One expects a run to end with HasQuit set and exit code 0, and another expects HasQuit to stay false after three frames. The logging must leave the quit state and the frame loop unchanged.